The Register wrappers for the ICall exports no longer compile. They pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref, but that parameter is now an out parameter. Every Register wrapper needs to build again and keep surfacing native registration failures to the caller.

Each Register wrapper does the same thing. It fills a two-slot argument buffer with the host pointer and the native string for the assembly name. It calls il2cpp_runtime_invoke with a zero instance pointer, because Register is static, and passes the exception local by ref. Then it hands that local to Il2CppException.RaiseExceptionIfNecessary. The exception parameter of il2cpp_runtime_invoke is now out, so the ref argument no longer matches the signature. The fix is to change the modifier to out at each call. I won't add an overload that still takes ref, because that would keep a second shape alive for no gain.

With out, the native call must assign the slot, so any earlier initialisation of the local probably becomes redundant, though it does no harm. The same edit has to go into every generated Register wrapper, across all the ICallExports namespaces. The raise check stays directly after the invoke. The returned pointer stays unread, since the native method returns void. A test should confirm that every wrapper compiles and that a native exception thrown during Register still reaches the caller as a managed exception.